When a message's metadata value such as its destination becomes null, the message list in the main form should just show an empty cell for it. It must not fail or leave stale text. Messages with missing values are otherwise hard to work with.

The list builds one subitem per column from the message's metadata, and the subitems can be looked up by name, for example "Destination". The list also refreshes when metadata changes. My guess is that the code turning a value into cell text assumes the value is non-null. A null destination would then probably throw inside the update handler, or the cell would keep its old text. I still need to look at the exact conversion. The fix belongs in that one place: null becomes an empty string. I would rather do that than guard each column or each caller separately.

For the test, I open the form with one message in "Ikke afsendte", which is the state the existing test already checks. I set the destination of the item's UIMessage to null and pump the message loop until the Destination subitem's text is "". That pins down that a null value shows as an empty cell, and that the change reaches the list at all.